The ISWiAuto10 interop source doesn't build as C#, so CompAuthor can't compile against it. One of the errors is in the event-handler delegates for the project and release objects: the status-message, progress-increment and progress-max handlers. Their declarations use an attribute that the compiler won't accept on a delegate. I want these delegate declarations to compile and to keep the same signatures and marshaling: a BStr message or int value, plus the in/out cancel flag. Code that hooks these COM events must go on working unchanged.

Each of the six delegates carries two attributes. ComVisibleAttribute(false) is fine. The other is TypeLibTypeAttribute with the raw value (short)16, which in TypeLibTypeFlags is probably FHidden. As far as I know, TypeLibTypeAttribute's usage is limited to classes, interfaces, enums and structs. C# treats a delegate as its own declaration kind, so it probably reports the attribute as not valid on this declaration type. That is an error, not a warning, so a pragma can't silence it. Writing the flag as the named enum value instead of a short cast fails for the same reason.

The fix is to drop TypeLibTypeAttribute from these delegates. Keeping it in some other form isn't worth it. The hidden flag only affects how a type library browser lists the type. It has no effect on how the runtime marshals a delegate call, and these delegates are not exposed to COM anyway because ComVisible is false. I leave everything else on them alone. The In attribute on the value parameter, the BStr MarshalAs on sMessage, and the In/Out on the ref bool pbCancel are what make cancellation flow back to the COM source, and they must stay exactly as they are. The same holds for the delegate names, since the event interfaces and any sink helpers refer to them.

There are six delegates: StatusMessage, ProgressIncrement and ProgressMax for both __ISWiProject and __ISWiRelease. Other event delegates elsewhere in this file, or in sibling files, may carry the same attribute, and I still need to check for them. This is part of a wider effort to make the interop compile. Alongside it, the coclasses get extern members and gap methods for the new ComImport interfaces. ISWiProjectClass also stops listing __ISWiProject_Event, because its event names clash with the IBuildEvent methods. So once the project class no longer implements that event interface, I should check how its events are reached.

A test should pin down three things. First, the assembly builds with no attribute-target errors. Second, reflection on each delegate shows the same Invoke signature, with pbCancel as a by-ref bool carrying In and Out, and sMessage marshaled as BStr. Third, if a harness with the automation server is available, a handler that sets pbCancel to true during a release build should actually stop the build. That last check is the behaviour that has to survive this change.